The generated C# message deserializers in the NetProto.Proto namespace put an explicit cast in front of every reader call. Examples are (UInt32)reader.ReadUnsignedInt32() and (String)reader.ReadUTFBytes(). Each cast repeats a type the reader call already gives, so the output is noisy and harder to read and review. The generated readers, holdem_user_profile among them, should assign reader results directly to fields, with the same behaviour and wire format as now.

Right now the Read method for holdem_user_profile builds a new instance and fills each field in wire order: nickname, status, uid, exp, level, chips, golds, country, team, vip, online_time, country_offset, team_offset. Each call is wrapped in a cast such as (Byte), (SByte), (UInt64) or (String). These casts look redundant, since each one probably matches what the reader method already returns. ReadInt8 would give SByte, ReadUnsignedInt8 would give Byte, and so on. The same pattern shows up in every generated message, so the right fix is in the generator template that emits the cast, not hand edits to one file. Once the template changes, every generated message file is regenerated together.

The risk is a reader method whose return type differs from the field type. For example, if ReadUnsignedInt8 returns int, dropping the (Byte) cast breaks the build. If a read returns a narrower type that still converts implicitly, the result stays the same. I still need to check each reader signature against the field types: Byte, SByte, Int32, UInt32, UInt64, String and Boolean. Read order and field assignments have to stay exactly the same. The build is the main check. A round-trip test that writes a holdem_user_profile with edge values and reads it back should pin this down. Useful values are a negative country_offset, a maximum UInt64 chips and empty strings.